The section-position and result-field identifiers used when reading dynamic output are named inconsistently across the result classes. The same ends appear as StartIW/StopIW, upstreamEnd/downstreamEnd, Downstream and HalfwayPoint. Casing also varies, as in GutterResultFields.flow. Callers need one consistent vocabulary for link start, middle and end sections, and for flow and head fields. That makes it clear which section each result reads and keeps future calls from drifting apart.

In this bounding-Froude class, StopFroude calls FLDResultLibrary.GetFroudeNumber with OutputReader.SectionPositions.StopIW, and StartFroude passes StartIW. The over-time variants do the same through GetFroudeNumberOverTime. Other result classes refer to the same concepts with different names. The Froude-number class uses HalfwayPoint. The gutter class uses lowercase upstreamEnd/downstreamEnd and GutterResultFields.flow. The pump class uses SectionPositions.Downstream together with PumpDischarge/FlowDischarge. I am moving every caller onto one set of names: StartSection, MiddleSection and EndSection for positions, Flow for flow fields, and RENDATIAUpstream/RENDATIADownstream for pump heads.

I could add the new names as aliases and leave the old ones in place. That would keep two vocabularies alive, and avoiding that is the whole point, so every call site switches in the same change. Here StopIW maps to EndSection and StartIW to StartSection. The mapping must stay exact so StartFroude and StopFroude do not swap ends. The default branches still return double.NaN and NaNDoubleArray(scenarioID). The enum definitions and any other readers still need a look to confirm that each renamed member keeps its previous underlying value. A test should pin down that StartFroude and StopFroude return the same values as before at a given time step and over time. It should also check that an unknown field still yields NaN.